The cached index-directory field in the search proxy is named with a "mstr" prefix even though it holds a DirectoryInfo, not a string. The misleading name confuses readers. I want it named for what it is, with the lazy-resolution behaviour left exactly as it is.

The IndexDirectory getter lazily builds a DirectoryInfo under the LocalApplicationData folder, joined with the IndexSubFolder GUID, and caches it in a static field named mstrIndexDirectory. The "str" part of the prefix suggests a string. A reader could reasonably expect to call string methods on it or pass it to Path.Combine. The local strBaseFolder really is a string, so it keeps its prefix. Only the field is wrong, and I rename it to mIndexDirectory.

I keep the "m" member prefix because the field's conventions elsewhere probably use it. Renaming the property itself would break callers, so I leave it alone. The behaviour does not change: the value is still resolved once and cached for the process lifetime, as the comment says. The field is private, so any other references should be inside this class, but I'll search the project to be sure. No new test is needed. The existing behaviour, the same directory instance on repeated calls, is what should keep holding.